In cameraswitch, the static field holding the active camera's index is named `i`. A loop in the same method uses `idx`, so the two are easy to confuse. The field should get a name that says it is the currently selected camera. Behavior stays the same: cycling, wrap-around and the printed index.

Right now the static int `i` is reset to 0 in `Start`. `switchcamera` increments it while it is below `cameras.Length-1` and otherwise wraps it to 0. It then deactivates every entry in `cameras` with a separate `idx` loop, prints the index, and activates `cameras[i]`. A single-letter name for class-level state reads like a loop counter, right next to a real one. I'll rename it to `current` everywhere it appears, in the field, `Start` and `switchcamera`. I won't touch the comparison, the wrap logic, the print or the loop. The field stays static, which means every instance shares it. I'm not changing that in a rename, though it probably deserves a look later.

Since the field is neither public nor serialized, the rename shouldn't affect scenes or inspector data. Other scripts couldn't reach it at all, since it is private, but I'll still search the project for uses. A test should check that repeated calls cycle through 1…n-1, then back to 0, and that exactly one camera is active each time. I'm doing a similar clarity rename in level6crane, `allow` to `started`.